Report generation fails for samples that go onto the instrument by sample number alone, with no barcode, and for samples whose applying department cannot be found. Building the report data throws instead of producing a report. These samples are legitimate and should print normally. A missing barcode or department should show up as a blank field rather than stopping the whole report.

Right now the report-building routine looks up the report barcode and the template log. It then calls inspBarcodeDAO.SearchSingleInspBarcode with reportBarcodeData.BarcodeId and reads .Barcode straight off the result. For a sample run by number with no barcode, that lookup probably returns null, so the dereference throws. The same pattern applies to the applying department. It calls new InfoDepDAO().SearchSingleInfoDep((long)sampleReal.ApplyDep) and reads .Name immediately, so an unknown department also throws. The related service code now builds samples with a BarcodeId of -1 and an empty Barcode. That makes a null barcode lookup an expected case, not a data error.

I'll keep each looked-up object in a local variable and fall back to an empty string when it's null. That stays local and doesn't change the DAO contracts. Changing SearchSingleInspBarcode to return a sentinel instead would touch every other caller. I'm leaving the other lookups as they are for now: templateLog, sampleReal and the sample type. A test should build a report for a barcode-less sample and for one whose ApplyDep has no matching department. It should check that generation succeeds and the barcode and department fields come out empty.